In the topology detection routine, the local variable that holds the return code of each `miCom.Dialogue` exchange is called `e`. In C# that letter usually means an exception or event argument, and this method also has a `catch`, so the name makes the probing logic harder to follow. It should have a name that plainly reads as a status or return code. The console and Xon detection must keep working exactly as it does now: same probes, same fallback, and the same entries added to the baud and protocol lists.

The method declares `int e = 0` and uses it as a running status for each probe. For the console check it stores the result of sending "R00". It then forces the value to -1 when the reply is not exactly 8 characters long, or when reading `Length` throws. When the value is 0, it adds "38400" and "Console" to `baudsList` and `protocolesList`. For the Xon check it sends the addressed "RV" command only when `Parametres.f_xMac` is set. It sends the "/mac23/" form when xMac is off, or when the first attempt failed and `f_Mac` is true. It then tests the value against 0 before adding the baud and "Xon". The only problem is the name, and I'm renaming it to `cr` as a return-code name.

I'm keeping a single variable rather than giving each probe its own. The Xon fallback condition reads the result of the first `Dialogue` call, so that value has to carry from one statement to the next. Splitting the variable would mean reworking that condition, which is more than a rename needs. When `f_xMac` is false, the first call is skipped and the fallback call always runs, so the variable is overwritten before the `== 0` test either way. The rename doesn't change that.

Every use inside the method has to change together: the declaration, the `Dialogue` assignment in the console branch and both in the Xon branch, the -1 assignments in the `try` and in the bare `catch`, the `!= 0` read in the fallback condition, and the two `== 0` tests. I still need to check the part of the method between the console and Xon sections for any other reads of `e`. A stale reference there would either fail to compile or silently bind to something else. There is nothing new to test beyond confirming that the build succeeds and that a scan still lists the same console and Xon modules as before.